A zone building that is paused and also flagged with an operational warning currently shows up in neither the warning list nor the paused list, so it is never drawn or handled. Paused buildings should always appear in the paused list, even when the warning tag is set.

Right now zoneBuildingPausedFilters[i] requires Landed and OperationalDrawPaused, and excludes both Blueprint and OperationalDrawWarning. The warning filter next to it requires Landed and OperationalDrawWarning, and excludes OperationalDrawPaused, among other tags. So a building carrying both Paused and Warning is rejected by both filters and drops out entirely. The existing comment even admits this. I want paused to win, so I'll keep the warning filter as it is and drop OperationalDrawWarning from the paused filter's TagsNotSet. That leaves only Blueprint excluded there. I'll also rewrite the comment to match.

The other route would be to let the warning filter accept paused buildings instead. I'm not doing that, because a paused state should take priority over a warning in what gets drawn. It would also risk putting the same building in both lists.

A test should check four things:
- a landed building with Paused and Warning set appears in the paused filter only.
- a building with Warning alone stays in the warning filter.
- a paused blueprint stays excluded from the paused filter.
- a building with Warning and HiddenByUnplayableEvent is still excluded from the warning filter.